The method in ConfigFileContents that expands %key% references in a config value is hard to follow. Its two working strings are named s1 and s2, so a reader cannot tell which holds the text still to scan and which holds the result built so far. I want these names to say what they hold, so the escaping and substitution rules are easy to check and change. The expansion output must stay exactly the same.

The method looks up the raw value in dictionary and walks it using two strings. s1 starts as the raw value and keeps shrinking as each '%' is consumed. s2 starts empty and collects the output. A doubled '%%' adds one literal '%'. A lone '%' with no closing '%' adds a literal '%' and logs a warning. A '%name%' pair is replaced by calling GetString(name, String.Empty). When no '%' is left, the method returns s2 + s1. The logic is fine; the names just don't say which string is which. I'll rename s1 to remaining and s2 to expanded throughout. temp, xIndex and xLast already read well enough next to those names, and changing more would only make the rename harder to review. I'm leaving the control flow, the warning text and the recursive lookup exactly as they are, so this is a pure rename with no change in behaviour.

A test should cover the outputs I must not alter. '%%' gives a single '%'. An unmatched '%' stays in the output, the rest of the text is copied through, and the warning is logged. A '%other%' reference is replaced by other's expanded value, and probably by an empty string if other is missing. A key that isn't present returns null. The same kind of cleanup fits a few unclear local names elsewhere, such as textureCount in ContentLoader and the uid variables in Analytics. I'll rename those the same way and check that each still computes the same value.